In the lobby tutorial, the card-flip step (event 201) chains straight into the next step (event 430), which belongs to the main lobby screen. When 201 is tapped on the round-reward screen, 430's bubble should not appear over that screen. It should wait until the main panel opens, show its text there, and a tap should finish it so the player can go on into boss mode without errors.

In KXTutorialEventProcessor, when an event finishes and picks its successor, it calls DetermineDelayTime. If mNextEventTimer is zero or less, it calls WaitEnterEvent at once, with no check that the next event's scene and location are the current ones. For 201 followed by 430, that means 430 tries to start while the player is still on ROUND_REWARD. Its bubble is then probably shown on the wrong panel, or it misbehaves when the main panel opens later. The slower path through UpdateEvents already keeps retrying until the trigger is met. So the smallest fix is to attempt immediate entry only when MatchSceneName(next.mSceneName) and MatchLocationName(next.mLocation) both hold, and otherwise leave it to UpdateEvents. I prefer this to putting the check inside WaitEnterEvent, which may have other callers whose behaviour I don't want to alter without looking at them. The successor bookkeeping must stay as it is: CurEvent should already be 430 right after the tap, even though nothing is displayed yet.

The test registers the tutorial bubbles and adds LobbyTutorial, then opens ROUND_REWARD and checks that the bubble label equals 201's mBubbleText. After a tap it checks that CurEvent.mID is 430 and that no DialogueBubble exists after a few steps. It then opens MAIN and checks for 430's text, and after a tap that 430 is finished. Finally it calls Go2BossMode and checks that LocationName becomes BOSS_MODE. A log callback counts exceptions and asserts there are none, and it is reset in a finally block.